The four editor colour entries from the Options dialog do not survive a save and reload. Saving writes them under keys the loading code never reads, so colours fall back after restart. Each colour should save to the same entry number that loading reads.

On every save, `SaveSettingsFile` calls `UpdateEntryValue` four times with the sort-order members `ByName`, `ByType`, `ByDate` and `BySize`. `ByDate` is 19 and `BySize` is 20, and `Primary` through `Quaternary` sit at 11 to 14. `ApplyColorSetting` reads colour entries 1 to 4. The save therefore writes these entries under sub-keys the load never looks up, and the numbers are simply mismatched.

I want one set of numbers that both sides share. I will renumber `Primary`, `Secondary`, `Tertiary` and `Quaternary` to 1 to 4 and have the save pass those four members. I am not adding a separate mapping, because the enum value already is the entry number. `Basic_Text_Editor`, `C_C_Plus_Plus_Text_Editor`, `Editor` and `Text_Editor` will alias the same four values, and that aliasing is deliberate. I still need to check every other use of `ByName`, `ByType`, `ByDate`, `BySize` and the old 11 to 20 values, because they may be compared or persisted elsewhere.

A test should save through `SaveSettingsFile`, reload the document, and assert that each colour entry reads back under entry 1 to 4.